When a till refund is put back on a customer's account (the till's Account payment with negative units and a negative amount), Manage Debtors does not treat it as money owed to that account. The refund should be listed under Creditors when the Creditors switch is on, showing the negative amount. Raising a credit invoice for it should produce an invoice for that same negative amount. Without this, refunds to account customers cannot be credited from Debtors, and the account balance stays wrong. Charged till sales already work this way and need to keep working.

The existing test, Debtors_ATillSaleChargedToAnAccountIsInvoiced, covers the positive path. A finished till sale (PosStatusE 50) of two Coffees is paid by an Account payment of 9.5 to KIWI (Fk_Account 11). It appears as a Booking node in the pending tree, it is invoiced for 9.5, and it then leaves the pending tree. Nothing covers the mirror case, where the till refunds to the account. In that case units and amount are both negative, so the account is owed money rather than owing it.

The need is that such a refund shows up under Creditors, since the business owes the account, and that a credit invoice built from it carries the amount owed. I expect the production side to need work in two places, though I still have to check where. One is the filter that decides which till payments count as debtors and which as creditors when ChkCreditors is on. The other is the invoicing path for Fk_PosTransactions when AsCreditInvoice is set. Either place could currently drop negative Account payments, or flip their sign so the credit invoice ends up at +9.5 or double-negated. I will read both before assuming which one is at fault.

In the test, I build the refund the same way the sale is built instead of pasting a second JObject literal. A small helper, AddTillSaleChargedToKiwi(pk, units, amount), puts a posTransactions record into the fake server store with the same status, time, Coffee item and KIWI Account payment. Only the key, units and amount change. The existing test then calls it with 71, 2, 9.5m, and the refund test calls it with 72, -2, -9.5m. Using typed JObject and JArray construction instead of JArray.Parse also keeps the amount as a decimal rather than a parsed JSON number. That matters because the assertions compare decimals.

The refund test turns the ChkCreditors ToggleSwitch on before calling LoadPendingTree. It expects exactly one Booking node, and that node's DebtorAmount should be -9.5. Single is deliberate: if the refund came back twice, or not at all, the test should fail. Next, it builds an InvoiceBatch for business unit 1 with AsCreditInvoice true. The batch holds one request for the node's Fk_Account with the node's Fk_PosTransaction and an empty tour-booking list. It sends the batch through InvoicingAPI.Put_Invoices. It then reloads LoadInvoiceList and asserts that the single real invoice (Fk_Invoice > 0) has Amount -9.5.

On edge cases, the sign convention is the main trap. The tree's DebtorAmount and the invoice Amount should both keep the negative value, not show an absolute value. A refund should not leak into the non-creditor view either, though this test does not check that. The test also relies on the request taking its account from the tree node. That way, if the refund were linked to the wrong account, the invoice lookup would be affected as well.

After this, I will make the production changes the new test needs and run both tests together. The existing sale test has to keep passing with its fixture now built by the helper. Its assertions stay as they are: the 9.5 invoice, and no Booking left in the pending tree after invoicing.